An `@supports` rule whose condition is joined with `or` and includes an unrecognized parenthesized term, such as `(display: grid) or (unknown)`, should apply when the known branch holds. Per the CSS spec, unknown terms evaluate to false rather than spoiling the whole condition, and browsers match accordingly.

In `SupportsCondition`, a parenthesized group that is not a declaration is handed straight back to `Test(inner, context, evaluate)`, and its result is returned as-is. `Test` apparently returns a nullable bool, with null meaning the text did not parse as a condition. For something like `(unknown)` that null leaks upward, and the `or` combination probably treats it as a failure of the whole rule, so a rule that should match is dropped. The spec's general-enclosed production says such terms are simply false. So I coerce null to false at this point with `?? false`, and add a short comment saying so. I do this instead of changing `Test` itself, because its null result probably still matters to callers that need to reject malformed top-level syntax.

The cascade test gains `@supports (display: grid) or (unknown) { p { position: fixed } }` and asserts `position` resolves to `fixed`. The other checks stay unchanged: `and (unknown: 1)` remains unapplied, so `float` stays `none`.